When a task is added to a budget, or the break flags are reset on budget rows, the engine fails if the row template contains XML comments at the sub-row or deeper levels. It throws a cast error instead of leaving the comments alone. Templates with comments should work the same as templates without them, so that budget rows can carry comments without breaking the editing operations.

In this file, both loops that set the "break" attribute go through rowBudget and rowBudgetSub children and cast each child straight to XmlElement. In the first loop the rowBudgetSub cast has no guard at all. In the second loop rowBudget is not guarded either. Its rowBudgetSub check does test for a comment, but it tests rowHarmo, the outer node, not the node it casts. An XmlComment child at either level therefore ends up in the XmlElement cast. I don't think a wider try/catch or a switch to SelectNodes("*") is right here. The code elsewhere already skips comments with an "is XmlComment" check. So I'll skip comment rowBudget nodes with continue, and make the inner condition test rowBudgetSub itself.

The other engine file has the same pattern in its break loops and in the DodajZadanie overload that creates a fresh guid. Those need the same guards at the chnode, ab and cb levels. That overload's doc comment, which currently warns about comments, should also be updated. A test should add a task whose template has comments at the first, Rok and Suma levels. It should then check that there are two Kategoria rows, that the original Suma break stays "1" and the copy's becomes "0", and that the copy gets a 32-character guid.